The serpent's combat code refers to the running transit attack under several different enum names, such as SilentTransit, JormTransitAttack and JormungandrZoneAttack, depending on the file. The checks therefore disagree with the field's actual type and probably break the build. I want every "is a transit attack running" check to use one consistent type, and the arena-seal participant checks to keep working. The hatred emote should judge "inside the arena" the same way the combat participant rules do, so the two features don't disagree about where the player stands.

In this file, the steering-target gate and the patrol speed-factor gate both compare `transitAttack` against `SilentTransit.None`. Other files compare the same field against `JormTransitAttack.None` and `JormungandrZoneAttack.None`. One field cannot match all three types, so at least two of these comparisons are wrong, and they probably fail to compile. I will point every one of them at the single transit-attack enum, so that "no transit attack" means the same thing in the steering, patrol, guarded-tail and idle-readiness checks.

The participant checks are a little different. `ArenaSealAttack` is also compared against `SilentTransit.None`. I do not want to tie this to a particular enum name, so I will compare it against the literal `0`. C# lets that literal convert implicitly to any enum, so the check stays "no seal attack active" whatever enum the property ends up using. The catch is that this depends on the "none" member being the zero value. I still need to confirm that in the enum declaration, because a nonzero None would silently invert the arena-seal rule. Casting or adding an alias was the other option, but either would just move the naming mismatch somewhere else.

One check sits outside the naming issue. `AwakenHatred` calls `IsInsideCombatArena(point)` without the `true` argument that the participant check in this file passes. I will pass `true` there too, so the hatred emote and the combat rules agree about where the arena is.

A test should pin down four things. First, the project builds. Second, steering yields no target and the patrol factor returns 1 while a transit attack runs. Third, during an arena seal, a player inside the arena and outdoors counts as a participant, while an indoor player does not. Fourth, hatred can be awakened from the same positions that count as inside the arena for combat.